The schema imports and changes commands class needs tidying. Its imports list several namespaces it does not use. It also imports TablesDefinitions as if it were a namespace, when it is probably a type. And it reaches the current user name in two ways: some calls write Tools.LoginStrategy.GetUserName() and others write LoginStrategy.GetUserName(). I want one consistent way of stamping created_by and modified_by across the file, matching the other command classes, and no stale imports, so the file builds cleanly. The audit values written must stay exactly the same.

Right now the class stamps audit columns in two styles. SetEnabled, SetDisabled, the update-id methods, the insert that returns GetIdentity, the status update with objects_count and message, and the last modified_by update all pass Tools.LoginStrategy.GetUserName(). Yet in the three update-id methods the created_by parameter already uses plain LoginStrategy.GetUserName(). So the bare name already resolves through the kept using of Brivitro.Data.Base.Tools, or something close to it. The Tools. prefix is redundant, and it depends on how the compiler resolves a partial namespace name from inside Brivitro.Data.Sql.Base.Commands.Manipulation.SchemaImportsAndChanges. I'd rather not rely on that. The new ConstraintsCommandsBase class writes LoginStrategy.GetUserName() with a using of Brivitro.Data.Base.Tools, and I want this file to read the same way.

The second problem is the import of Brivitro.Repository.Definitions.TablesDefinitions. The name reads like a definitions class, not a namespace. If it is a static class, a plain using directive is wrong for it. The intent was probably to reach its members unqualified, which is what a using static gives. I'll switch it to using static and check that it compiles. Whether anything in the rest of the file really uses those members still needs a look. If nothing does, the directive could go entirely, but I'll keep it in case table name constants are referenced in parts of the class I'm not touching.

Several other imports look dead: the query results and parameters namespaces, the command parameters namespace, the query results helpers, Brivitro.Data.Enums.DataTypes, ConnectionHelpers, Brivitro.Model.Helpers.Search, and Brivitro.Model.Tools. Removing Brivitro.Model.Tools matters beyond tidiness. If a type named LoginStrategy, or a nested Tools namespace, existed under it, keeping it could make the bare LoginStrategy ambiguous. I'll remove these and let the compiler tell me whether any of them was in fact needed. I'm keeping System, System.Data.Common, System.Reflection, the parameters types, the schema imports interface, Brivitro.Data.Base.Tools, CommandsBase, configuration, support extensions, Brivitro.Helpers.Tools, Brivitro.Model.Data.Search and Brivitro.Shared.Enums.

I prefer this to the opposite fix, which would prefix every call with a full namespace. That is noisier, and it diverges from the sibling command classes that take LoginStrategy from the imported namespace. A using alias would also work, but it adds a name that nobody else in the codebase uses.

Edge cases are about name resolution, not behaviour. The using static could pull in a member named LoginStrategy or GetCommand and shadow or collide with what the class inherits from CommandsBase. Brivitro.Helpers.Tools could also expose its own LoginStrategy. Either would show up as an ambiguity error or, worse, a silent rebind, so I'll confirm in the IDE that every LoginStrategy reference goes to the same type the created_by calls already use. No parameter names or orders change, and the MethodBase.GetCurrentMethod() lookups stay the same, so the configured command texts are unaffected.

For testing, the main check is that the project builds without warnings about these directives. A behavioural test should run one of the writers, such as the status update or the insert that returns an identity, under a known login. It should then assert that created_by and modified_by both hold that user name, exactly as before.